The test that fakes a Bluegiga dongle on COM12, a port that opens but never answers, decides that the dongle's set-up is finished by waiting for the log message "Could not initialize Bluegiga". To do that it hooks an NLog memory target into the global logging configuration and removes it again afterwards. That ties the test to log wording and to shared global state. The test should instead wait on something the application itself exposes, so that it keeps working when log text or log configuration changes.

Right now the test adds a MemoryTarget to LogManager.Configuration with a rule for all levels and calls ReconfigExistingLoggers. After starting the application it polls log.Logs for "Could not initialize Bluegiga" for up to 20000 ms, and in the finally block it removes the target by name. That is brittle. Any rewording of the message breaks the test, and changing the process-wide NLog configuration can leak into or interfere with other tests that share that configuration.

The DeviceDetectorManager is already reachable as application.TlcConnector.DeviceDetectorManager, and the test already asserts on it. I plan to take the manager first and wait on manager.HasBle, keeping the same 20000 ms budget and the "the dongle set-up" label. That drops all NLog use, so both using directives and the cleanup in finally go. I also reword the comment: set-up ends once each of the dongle's commands has timed out unanswered. I am assuming HasBle becomes true only once set-up has finished, not as soon as a BLE detector is created. That needs a check in DeviceDetectorManager, because if the flag flips early the assertions would run before set-up ends.

The assertions stay as they are. DeviceDetectorBle must be a DeviceDetectorBleBluegiga, and there must be exactly one DeviceDetectorBle among the detectors. The test still pins down that an unresponsive dongle, once detected, is kept as the BLE detector and does not multiply.